The two logout teardown paths, the full sign-out and the soft logout that keeps the user in user mode, are very hard to follow. Most of the steps call helpers and static members whose names say nothing about what they do. Reviewers cannot tell which call disables the kill switch, stops split tunneling, resets LAN blocking, terminates the tunnel or stops the data plane. That makes it risky to reason about ordering or to touch this code at all. Please give these steps meaningful names so the sequence reads clearly. Teardown behaviour and ordering must not change.

Both teardown paths follow the same opening sequence. First they null the `thMonitorThread` field on `WindowsSsoProtectionMode` through reflection. Then they make three calls with opaque names. The first takes no arguments. The second takes `nh: NorthHighwayService.Instance` and a tenant id from another unclear accessor. The third takes `Log2`. Next they build a `DisconnectContext` from two equally opaque values and await a call that receives the `NorthHighwayService` instance, two nulls, the context and `default`. After that they clear `loginState.TenantId`, run `ExecuteFromPipeline`, and await a call whose only clue is the trailing comment about stopping the data-plane service. Then they clear the protected session area, run the pipeline again, and conditionally call an idle-monitoring stop. The soft-logout path also asks `SoftLogoutController.Instance.ShouldRestoreZtaDataAccess` and, if it returns true, awaits one more unclear call that passes `Log2`.

Nothing here is broken at runtime. The problem is that the intent is buried. The surrounding comments and argument shapes suggest what each step is: a kill-switch disable, split-tunnel stop, LAN-blocker reset, tunnel termination, data-plane stop and data-plane start. But nobody can confirm that without chasing each symbol. The two paths also duplicate the sequence, so a reader has to compare unreadable tokens to see whether they match.

My plan is to rename the members at their declarations to names that describe them. That gives `TeardownKillSwitch.DisableForTeardown`, `StopSplitTunnelingForTeardown`, `TeardownDeviceContext.GetDeviceTenantId`, `TeardownLanBlocker.ResetForTeardown`, `TunnelHosts.TerminateTunnel`, `TunnelHosts.StopDataPlane`, `DataPlaneTunnelHosts.StartDataPlane`, `TeardownProfileManager.GetCurrentProfile`, `CurrentSignOutOnIdle`, `IdleMonitorService` and `StopIdleMonitoringAsync`. I then update these call sites. Every argument and the order of calls stay exactly the same. I considered pulling the shared block into one helper, since the code clearly repeats itself. I am not doing that here. The paths differ in small ways: the soft logout captures `tenantIdToRestore` after the tunnel is terminated and before `TenantId` is nulled, and the full path only clears the session area when `keepSession` is false. Folding them together would mix a readability change with a structural one. I also prefer renaming to adding comments, because comments drift and names travel to every caller.

The idle check stays as it is: `StopIdleMonitoringAsync` runs unless `CurrentSignOutOnIdle` is null and `IdleMonitorService` is non-null. The call is also still made without `await`. The clearer names make these points easier to question, but whether they are right deserves its own look, separate from a pure rename. The reflection lookup on the string "thMonitorThread" must not be touched. Renaming that field would compile cleanly and then silently stop clearing it, so I leave that field's name alone.

The declarations live in other files, so those change too, along with every other caller of these members. The compiler will catch direct references I miss. I still need to search for anything that reaches these members by string, through reflection, serialization or logging, because the compiler will not flag those.

Since behaviour should be identical, tests should pin down the observable sequence in both paths. The kill switch is disabled, split tunneling is stopped, the LAN blocker is reset and the tunnel is terminated, in that order, before `TenantId` is cleared. The `DisconnectContext` carries the user-trigger flag and the renewable-session expiry reason. The data plane is stopped after the first pipeline run. In the soft-logout path, the data plane is restarted only when `ShouldRestoreZtaDataAccess` returns true, using the current profile's tenant id, and the captured tenant id reflects the value from before the reset.